The winner-collection logic in TableChangeIDs is hard to read. The list of collected winner objects has the same name as each player's own winnerobject field, so a reader cannot easily tell which one is meant. The helper that checks whether a winner is already collected has a name that says the opposite of what it returns. This is a behaviour-preserving readability cleanup of these names, so the duplicate-winner handling can be followed and maintained.

The class keeps a private list of GameObjects called winnerobject. The loop over players also reads players[i].winnerobject, a single GameObject on each player, so the same identifier means a list in one place and an object in the other. The helper NotSameDetailExist has a summary comment saying it returns true when obj is already collected, and its body does that: it returns true on a matching GetHashCode. The name reads as the reverse. That is why the call site !NotSameDetailExist(...) is a double negative that is easy to misread.

I plan to rename the list to collectedWinners and the helper to IsWinnerCollected, so the name matches both the doc comment and the return value. The call then reads naturally: add the player's winner object if it is active and not already collected. I am not changing any logic. That means the hash-code comparison, the Clear in the reset path, and the step that deactivates the second collected entry when more than one exists all stay as they are. Swapping the hash comparison for Contains or a HashSet is tempting, but that would be a behaviour change, and it belongs in a separate piece of work.

Both members are private, so every use is inside this class: the field declaration, the Clear call, the collection loop, the count and index check, and the helper itself. The player-side winnerobject field keeps its name. A test, or a manual check, should confirm that with two active winner objects only the second is hidden, and that after a reset the list is empty again.